The IconMenu test that covers opening via the icon click and closing via Toggle starts Toggle through the renderer but never waits for it. The following assertions can therefore run before the menu state changes, which makes the test unreliable. The test should wait for each Toggle to finish before it checks for the context menu.

Right now the test method is a synchronous void. It calls cut.InvokeAsync(cut.Instance.Toggle) twice and throws away the returned Task each time. It then asserts right away on FindAll(".context-menu"), first that it is not empty and then that it is empty. InvokeAsync hands the work to the renderer's dispatcher, so nothing promises the toggle and re-render have finished when the assertion runs. The test may pass today only because dispatch happens to finish synchronously. That is timing luck, not something the test ensures, and analyzers will probably flag the discarded task too.

My fix is to make the method async Task and await both InvokeAsync calls. xUnit supports async facts directly, so this adds no wrapping. Blocking with .Wait() or GetAwaiter().GetResult() would also work, but it risks deadlocks and reads worse. The earlier steps use Click, which is synchronous, so they stay as they are. The test should still pin down that the first Toggle opens the menu and the second closes it.